When a package holds more than one solution, loading any one solution gives it the references of every solution under the root. Saving then writes all of them back into each solution. Each solution should load only its own references, so round-trips keep the package correct.

Right now the constructor walks every Solution under xmlRoot's Solutions element and adds each one's Reference children to this instance's References. With two solutions, each ends up holding both sets of references, and writing back repeats them all in every solution. There is a second problem. If any sibling solution lacks a References child, Element returns null and the loop throws, even when the solution being loaded is fine. The cause is that the loop is scoped to the root when it should be scoped to the solution. The fix is to read References from xmlSolution itself, the element the constructor already uses for this solution.

This limits the null risk to the current solution. A solution with no References element probably still throws, and that case needs a separate look. Another loader has the same root-wide loop and needs the same fix. A test should load a root with two solutions that have different references and check that each gets only its own, and that a round-trip does not duplicate them.